A half round is meant to spread its visits around the whole outline, but today it only walks the first half of the stops in a row, so the far side never gets visited. It should take every second stop of the walking order instead, in either direction.

The route builder computes `count` as `(all + 1) / 2` for a half round and steps `i` or `-i` from index 0. As a result, five stops give indexes 0, 1, 2, and the other direction gives 0, 4, 3. The visits bunch up on one side of the outline instead of covering it. The count itself is right: 5 stops give 3 and 4 give 2. Only the spacing is wrong, so I double the step when `half` is set and leave `count` and the direction sign alone.

I check the folding. The largest step is `2 * (count - 1)`, which is 4 for five stops and 2 for four. That stays below `all`, so the existing "add all, then % again" fold still turns negatives into valid indexes. For example, five stops the other way give 0, 3, 1. With an even count like four, the round visits 0 and 2 in both directions and skips 1 and 3, which I think is the intended meaning of half. Whatever appends `camp` after the loop is probably unaffected, but it still needs a look. Tests should pin down 0,2,4 and 0,3,1 for five stops, and 0,2 in both directions for four.